The nested generator class in DelayedActions is called WaitGenerator, and its enumerator is WaitGeneratorEnumerator. Both names say nothing about what the coroutine does. The class holds the right-to-left check for win line 14, including the per-symbol pay tables. Its name should say that, so readers and maintainers can tell these coroutine classes apart.

WaitGenerator is a Boo-style GenericGenerator<WaitForSeconds> with an Owner back-reference to DelayedActions. Its GetEnumerator returns a WaitGeneratorEnumerator, and that enumerator carries the pay tables indexed by symbol 1 to 8, where the wild at index 0 is never read. The logic is the right-to-left check of line 14, and "Wait" hides that. A sibling class in DelayedActions is also being renamed to CheckLine14Sequence, so I'm naming this one CheckLine14RtlGenerator and its enumerator CheckLine14RtlEnumerator. The Rtl suffix keeps the two directions apart. I'm following the CheckLineNN/Rtl scheme also being applied in the other checkers for lines 10, 15, 17 and 21.

This is purely a rename. The constructor, the GetEnumerator body and the enumerator constructor change only their identifiers, and the Owner field stays as it is. The class is partial, so I still need to find every other part of WaitGenerator or WaitGeneratorEnumerator and rename them too. I also need to update every place that builds the generator, probably a StartCoroutine call on DelayedActions. A compile of the project is the main check. A quick run that starts the line 14 check should confirm the coroutine still yields and pays the same amounts.